The generated protobuf serializer code is cluttered with redundant casts. Exact-type checks in the writers cast instances to object before calling GetType. Null checks and NoteObject calls cast to object too. Some enum readers have opaque numeric names such as _4 and _12. I want this code cleaned up so it reads clearly and is easy to review, with behaviour unchanged.

In this file, Write for ClientHeartbeatReq and Write for ClientKickoutReq each start with an exact-type guard. The guard compares ((object)instance).GetType() with typeof of the message class and, on a mismatch, calls ThrowUnexpectedSubtype with the same cast expression. GetType on a class instance already goes through object, so the cast adds nothing. Dropping it leaves the comparison, and the case where a subclass is rejected, exactly as they are. I keep the guard itself. The comment explains why subclasses are refused: they would carry fields this writer does not know about.

The same noise turns up in other files. There are double object casts around a Type comparison, (object)value == null checks on reference types, object casts on NoteObject and ThrowEnumException arguments, and redundant enum casts on default(...). The enum readers named _4, _12, _17, _35, _44 and _47 get descriptive names such as ReadBODY_TYPE, and their call sites in the switch are updated. Those helpers are internal, so other callers probably still need a check. To pin this down I'd run round-trip tests for these messages, plus a test that passing a subclass instance still throws through ThrowUnexpectedSubtype.